Across the codebase, many database calls keep the index returned by `Parameters.Add` in a local integer (`paramIndex`, `nParDriver`, `p1`, `oPK` and so on) and never read it again. These dead locals clutter the data-access code and make readers look for a later use that does not exist. They probably also cause unused-variable compiler warnings that hide real ones. I want these assignments gone across the affected files. Which parameters are bound, their order and values, and how the SQL runs must not change.

In this file, two commands bind the current user ID with `DBUtils.GetDBParamInt32BiggerThan0` and keep the return value of `cmd.Parameters.Add` in `paramIndex`. One command first takes the reason text from `dlg.tbReason.Text`. The other runs in a transaction started by `DBUtils.BeginTransaction()`. Nothing reads `paramIndex` afterwards. The next lines set `cmd.Transaction` and call `cmd.ExecuteNonQuery()`. So the variable is dead weight, and it probably triggers an unused-variable warning. The same pattern shows up in the quotation insert, the invoice signing code, the image inserts, the filter templates and the contract insert.

The fix is to drop the assignment and keep `Parameters.Add` as a plain statement. `Add` still runs, so the parameter is bound exactly as before, in the same position and with the same value. I am not suppressing the warning or renaming the variable to a discard, because the index has no purpose, and keeping any name for it would suggest it matters. I also leave the other calls alone: the ones that were already plain statements, the SQL construction built from `CurrentID`, and the transaction handling. This is purely a tidy-up, and I don't want it to mix with behavioural edits.

For each removed name, I have to check that nothing further down in the same method refers to it. Otherwise the build breaks. This matters most where a name repeats within one method, such as `p1`, `p5` and `nParDriver`. Other files change in the same way, and the rest of the project still needs a look for the same pattern. No new test logic is needed. The existing tests for these save paths should pass unchanged, which shows that the parameter lists and executed statements are identical. A clean build confirms the cleanup.